The tracking popup opens a data reader for each dynamic label it fills and never closes it. Under repeated use this leaves connections or readers held open, and the pool can be exhausted. Each reader should be released once its label is filled, even if an error occurs.

Inside the loop over the rows of ds.Tables[0], when a matching lblText label is found, the page calls objGen.SearchRecord(strConn, query), assigns the result to rdr and reads it until it is exhausted. It sets lblCtrl.Text from the column named by the row's third field. Nothing closes or disposes rdr afterward. Each pass opens a new reader over the old one, and any open readers are left for the garbage collector. If SearchRecord opens its own connection, that connection is probably left open as well, though I still need to check how it does that.

I'll wrap the call in a using block on the existing rdr variable. That disposes the reader at the end of each pass and on an exception, which a plain Close call after the loop would not do. Whether disposing the reader also closes the underlying connection depends on how SearchRecord opens it, probably with CommandBehavior.CloseConnection, and that needs a look. A test should open the popup many times and confirm that the connection count stays flat and the labels still fill.